When ConfirmPopup's single-action Init is called with useOnlyOKButton set to false, the visible OK button does not run the action passed in. It runs whatever noAction an earlier Init left behind, and it hides by a stale flag. The OK button should run the given action and follow the given hide setting.

In the Init overload that takes one yesAction, the useOnlyOKButton branch wires the action to the yes path. The else branch shows noBtn, centres it and labels it "OK", but it never touches noAction or hideOnClickNo. Only hideOnClickYes gets hideWhenClick. So a click on that lone OK button raises whatever noAction and hideOnClickNo a previous Init stored. On a first use that may be null, and on a reused popup it is probably the wrong callback. The doc comment even spells this out as expected behaviour, which is the bug itself.

The smallest fix is to make the else branch assign noAction from yesAction and hideOnClickNo from hideWhenClick. That ties the visible button to the caller's intent without moving it onto yesBtn. Moving it would disturb the layout logic already in that branch. I'll also rewrite the comment so it describes each branch correctly. A test should reuse one popup: first Init it with a separate no action, then call this overload with useOnlyOKButton false. Clicking the OK button must then invoke the new action and hide only if hideWhenClick is true.